Turning off a render mode leaves the viewport in a "none" state instead of returning to Rhino's normal display. Opening a new document carries over whatever render state the last one left. Render modes that colour by a named property have nowhere to record that property. Notes such as "Invalid: missing host" cannot be hidden. Wanted: switching off and resetting both return to Rhino's default view, note drawing can be toggled, and the property chosen for the active mode is kept.

Today `RenderBy(mode, enable)` sets `RenderType` to the mode, or to `RenderMode.None` when disabling. Its doc comment says exactly that. The face-type and face-normal commands decide whether to turn on by comparing against the active mode, so "off" must land on a state that means Rhino draws normally. The settings dialog's fallback is also moving from DisplayColor to DefaultRhinoView, and `RenderType` already defaults to DefaultRhinoView. So off should be DefaultRhinoView, not None. I'll add an overload taking a property name and keep the two-argument form delegating with null, so existing callers are unchanged. The property is stored only while enabled and is cleared to null on disable, so a stale property never outlives its mode.

For new documents I want one `Reset` that disables the mode, nulls `GlobalRenderer.RenderMesh` (the value mesh with legend) and clears the mesh cache. Note that `ClearMeshCache` only acts when solid drawing is on. `ShowRenderNote` defaults to true so current drawing is unchanged. The renderer filters out `RenderText` items when it is false. The `Core.Model` using looks unused and can go. Tests should pin down three things. Disabling any mode yields DefaultRhinoView with a null property. Enabling with a property stores it. `Reset` leaves `RenderMesh` null. Where document-open calls `Reset` still needs a look.